Resizing a picture to a maximum width and height can still leave it too big on one side. A 300x200 picture limited to 400x100 comes out taller than 100. Resized pictures should always fit both limits and keep their proportions.

Right now the resize picks the side to clamp by comparing the picture's own width and height (origWidth > origHeight). It then sets that side to its maximum and scales the other side by the ratio. That only works when the box has roughly the same shape as the picture. For a wide picture in a box that is even wider, such as 300x200 into 400x100, the width is clamped to 400 and the height scales past 100. The existing comment admits that the other side can exceed its limit.

The fix is to clamp the side that is longer relative to its own maximum. I compare (float)origWidth / origHeight with (float)maxWidth / maxHeight. The float casts avoid integer division. When the two ratios are equal, either branch gives the same result. The existing cases still hold: 800x600 into 400x400 gives 400x300, and 100x400 into 200x200 gives 50x200. The comment needs rewriting to match. A new test should pin 300x200 into 400x100 giving 150x100, which is exactly the case that fails today.